In floorBtn, the code that picks what a tower floor button shows uses the names flag, flag2, e_rarity, list and towerInfo. They say nothing about what they hold. The event-type-2 drop logic is the part most likely to be touched again, and it is hard to follow: a reader has to trace the branches to learn that one boolean means "show the drop monster" and the other means "show the drop material". I want these locals in _setFloorBtnInfo, setFloorBGSprite and the new-monster check to have descriptive names. On-screen behaviour must not change at all.

Today _setFloorBtnInfo and setFloorBGSprite both work out two booleans called flag and flag2. Each is set only when eventType is 2 and DropMonID is nonzero. The first becomes true when MonDropRate is above zero. Otherwise the second becomes true if DropItem1ID is nonzero. After that the methods branch. One branch shows the drop monster's coin and rarity, or its name in setFloorBGSprite. Another shows the drop material. If neither flag is set, the code falls back to the floor's own MonID, which may be a material monster or a regular one. The rarity used for lblMonClass sits in a local called e_rarity. That name matches the enum type Monster.e_rarity and tells the reader nothing more than the type does.

The logic is correct. The trouble is only that it is hard to read. Someone looking at "if (flag) ... else if (flag2)" has to go back up to the assignments to know which case is which. That matters most here because the event-type-2 rules are subtle. A monster drop wins over an item drop, and an item only shows when DropItem1ID is nonzero. So I'm renaming flag to showsDropMonster, flag2 to showsDropItem, and e_rarity to rarity. The existing comment already explains the rule, and the new names will match its wording.

The same two booleans are recomputed in setFloorBGSprite. I could pull that shared computation into a helper that returns an enum or a tuple, but that changes the structure and adds a new member. The goal here is readability with zero behaviour risk, so I'll keep both computations where they are and give them the same names in both methods. A reader will then recognise the repeated pattern at once, and a later refactor can merge the two cleanly. In the new-monster check near the bottom, I'm renaming list to towerFloors and the loop variable towerInfo to floorInfo. floorInfo also reads clearly against the tInfo parameter it is compared with.

None of the new names may shadow or collide with anything in scope. rarity has to stay distinct from the enum type and from any property named Rarity. The .Rarity accesses are member accesses on info objects, so a local named rarity doesn't conflict with them. floorInfo must not clash with a field, and the loops around it (i and j) use different names. If floorBtn has subclasses that override these virtual methods, they keep their own locals, and method signatures don't change, so no override is affected. I still want to check that nothing else in the class already declares a field or local called rarity, showsDropMonster, showsDropItem, towerFloors or floorInfo.

Nothing outside these method bodies has to change. No public member, serialized field or signature is renamed, so Unity inspector bindings and prefab references aren't involved. The comments can stay as they are because they describe behaviour, not variable names.

A test should fix the current display mapping in place. For eventType 2 with a nonzero DropMonID and a positive MonDropRate, the button shows the drop monster's sprite, rarity text and name. With MonDropRate at zero and a nonzero DropItem1ID, it shows the material. With both at zero, or with eventType not 2, it falls back to MonID, covering both the material-monster and the regular-monster paths. The collected mark must stay hidden for event type 2. The new-monster sprite must still deactivate when a matching MonID is found among earlier floors. Since this is a pure rename, the same results must hold before and after.